In this jobwork list, some grid columns show placeholder names instead of real captions. The receipt number, date, challan, worker, supplier and pieces columns should appear under readable headings, and no other column in that part of the grid should show a meaningless name. Users need to be able to tell what each column holds.

The existing test finds a row by the id in cell 2 and reads the values in cells 3, 5, 9, 12 and 17, so the data lands in the right cells. Nothing checks what the user sees above those values. Some columns in this stretch of the grid probably show a placeholder or raw field name, or stay visible when they should be hidden. The fix should set the captions, and hide the stray columns, where the form lays out its grid. I don't want to change the query's column order or names. The edit path and the test both reach cells by position, so moving or renaming columns could break them.

The edge case is a placeholder-named column that is visible but empty. A value check would never catch it. The test should therefore join the header texts of every visible column from index 3 through 14 and require exactly "In No|Date|Job Out No|Worker|Supplier|Pcs". That pins down both the captions and their order.